The desktop code-behind files import many namespaces they no longer need. The utilities, resources, interfaces and BIM namespaces from the library and shared projects are leftovers from before types were moved. The import lists should reference only what each file actually uses, so that the project's namespace dependencies are clear.

This file is a view in the desktop project, and it opens with using directives for several namespaces. These are BrivaTo.MAMBA.Library.Clases.Recursos, Library.Clases.Utilidades, Shared.Clases.Recursos, Shared.Clases.Utilidades and Library.Clases.Modelos.BIM. Types such as VistaModeloBase, NodoGenéricoDeÁrbol, ConstantesMAMBA and LocText now sit in the Modelos and VistasModelo namespaces. If that is right, these imports resolve nothing, or they only add ambiguity. The VistaModeloBase alias already points at Shared.Clases.VistasModelo. I keep Shared.Clases.Modelos and Library.Clases.Modelos, because they still supply the model types.

The same cleanup has to happen in the sibling views and the Recursos.Xaml helpers that carry the same stale imports. Some of those also import Shared.Interfaces and Library.Utilidades. I am not changing any behaviour, so the check is simply that the solution builds with no missing-type errors. If one of these namespaces still owns a type this file references, the build will show it, and I would keep that one import.